The elite mode begun dialog still uses the old resource names, HONOR and RING, and still imports GalnoZa.Lifecycle. It needs to follow the renamed ResourceType members and drop the dead import so it compiles with the rest of the project.

Today the dialog fills honorNowLabel from Session.Instance.Profile.Resources.Get(ResourceType.HONOR). It picks the stage's ring reward by matching CurrencyReward.resource.type against ResourceType.RING. The ResourceType enum is being renamed across the project. Sibling elite mode classes are moving to Honour and Onyx, and other files use Stones and PlayerXp. So this file has to move to the same names or it stops compiling. From those sibling classes, HONOR maps to Honour and RING maps to Onyx. The "ring currency" comment probably still describes Onyx.

A compatibility alias on the enum could keep the old names working. I'd rather keep one set of names, matching the neighbouring files. The GalnoZa.Lifecycle using is also going away in the sibling classes, so I drop it here too. Its removal probably matters for the build; I still need to check that nothing in this file depended on it. Behaviour should not change: the label shows current honour, and only the Onyx currency reward populates the reward label. A test should check those two things.